The packet encryptor in the socket API cannot be used as it stands. Its substitution tables and XOR constant are never filled, and callers have no way to construct it with a header size and unencrypted prefix length. Control commands such as game control and room level control should produce correctly encrypted packets that a peer can decode.

Right now `SocketDEncrypt` relies on static `encryptKey`, `encryptTable` and `ENCRYPT_CODE`, but nothing assigns them, so encryption would index into null arrays. There is also no public constructor that sets `TCP_HEAD_SIZE` and `TCP_INFO_SIZE`, and `SocketAPI` needs both to build packets. I'll add a static constructor that builds the tables once. The forward table maps i to i*167+13 as a byte. Because 167 is odd, that mapping is a bijection on 0..255, so I can fill the inverse `encryptTable[encryptKey[i]] = i` in the same loop with no collisions. It also sets a fixed `ENCRYPT_CODE`.

The instance constructor takes the key insertion position (header length) and the step and prefix count, and stores them. I'll mark it NoInlining to match the other members, which probably means adding the System.Runtime.CompilerServices import if the file lacks it.

A test should capture what `SocketAPI` sends on a loopback listener. It should check the header byte, the length field and the checksum. Then it should decrypt the packet using the static tables, `ENCRYPT_CODE` and `RotateKey` on a `SocketDEncrypt(8, 4)`, and confirm that the main and sub commands and the payload fields round-trip.